The crawler forms in GoodsSystem and RalleMex name their per-engine worker methods result1 to result4. They pass work to those threads through a class called p, whose fields are o1 and o2. A helper that empties the grids is called cancle, and one delegate is called Mydelete. None of these names tells a reader which engine a thread crawls or what the two fields carry, and the same opaque names appear in both projects. I want descriptive names throughout, with the doc comments matching them, so the code can be read and maintained without tracing every call. Behaviour must not change.

In this form, the Baidu worker is result2 and the Sogou worker is result3. Each takes an Object, casts it to p, reads the level string "1" to "5" from o1 and the running DoWorkEventArgs from o2, and then walks the suggestion levels if its own checkbox is checked. backgroundWorker1_DoWork starts four threads on result1 to result4 and hands all of them one shared p instance. The names are generic, so the doc comments have to keep saying "as in result2". The field name o2 hides the fact that it carries the worker's event args, which a thread uses to set Cancel.

I am renaming for meaning rather than adding wrapper methods or comments that explain the old names. The type becomes ThreadArgs, with Input for the depth or keyword string and Context for the DoWorkEventArgs. The workers become CrawlTaobao, CrawlBaidu, CrawlSogou and CrawlSoso after the engine each one crawls. cancle becomes ClearSuggestions, and Mydelete becomes MyBindDataSome to match BindDataSome, whose signature it mirrors for Control.Invoke. A method-only rename would leave the o1/o2 casts as opaque as before, so the argument type has to change in the same pass. All of these names are private or internal, so no external caller depends on them.

The rename has to be complete everywhere. The ParameterizedThreadStart constructions in both DoWork handlers must point to the new method names. The class declaration of p, probably in a file of its own, must become ThreadArgs with the renamed fields. Every cast in the four workers of each project must use the new type and fields. The doc comments and inline comments that mention result2, result3, o1 or o2 must be updated so they no longer point at names that are gone. I also need to check that nothing else, such as a designer file or a reflection-based lookup, refers to the old names. Because the Baidu and Sogou workers swallow every exception, a missed cast there would not fail loudly. It would quietly stop that engine's crawl.

Behaviour must stay identical. That covers the level strings each method acts on, which checkbox gates each engine, the cancel checks, the silent catch and the shared argument object. The main test is that both solutions compile. A quick manual run at depth "1" with each engine checked should still fill the Baidu and Sogou grids. Pressing cancel during a deeper run should still end the run through Context.Cancel.